A new PlaceOrderViewModel does not start its order with the price list, and calling resetOrder through an OrderViewModel reference skips the place-order reset entirely. A fresh or reset order should always come out the same way, with the price list, cleared promo state and the right customer.

OrderViewModel's constructor calls resetOrder, but PlaceOrderViewModel only hides that method. So during construction the base version runs, and the place-order setup never happens: no price list. Any caller holding an OrderViewModel reference gets the base behaviour too. The constructor's comment even depends on this, saying the base version runs and so the customer ID is set again. The clean fix is to mark the base resetOrder virtual and override it here, rather than calling the derived reset a second time from the constructor, which would leave the base-typed call path broken.

One consequence needs care. The override sets customerID to 0, and it now runs from inside the base constructor, before this constructor's body. So the body has to set the customer ID afterwards, and I update both doc comments to match. I also need to check other subclasses of OrderViewModel that might hide resetOrder the same way. A test should pin down that a freshly built PlaceOrderViewModel has the price list and the real customer ID, and that resetOrder called through an OrderViewModel reference clears the promo state.